The "weight not stable" check in this weighing form is too lenient. It only rejects a weighing when neither scale reports stable, so a reading from a scale that is still settling is accepted whenever the other scale happens to be stable. The check should follow the scale whose weight is actually read. If only one scale shows a positive weight, that scale's stability decides. Otherwise the scale chosen in the scale selector ("1号秤" or "2号秤") decides. When neither applies, either scale being stable remains acceptable. Both places in the form that perform this check need the same behaviour.

Today both stability checks pass whenever `qiyongwending` is "0" or at least one of `wendingd1` and `wendingd2` is true. They show "重量不稳定！" only when stability checking is on and both flags are false. The scale that ends up being read does not affect the result. So an unstable scale 2 gets through as long as scale 1 is stable. I need the check to use the same notion of "which scale is in use" as the reading logic. I infer that the reading logic favours the single scale above zero and otherwise goes by `textBox10`, but I should confirm this against how the weight is actually picked later in these handlers.

I plan to read both scales with `getshuju()` and `getshuju2()`, parsed as doubles, and work out two flags. Scale 1 is in use if it alone is above zero, or if scale 2 is not alone above zero and `textBox10` trimmed equals "1号秤". Scale 2 is in use by the mirror-image rule. The check then looks at `wendingd1` if scale 1 is in use, otherwise `wendingd2` if scale 2 is in use. If neither is in use, it falls back to the old "either stable" rule, so a blank or unexpected selector value does not block a weighing that passes today. I am keeping the check inline in both handlers, next to the existing code, rather than pulling it into a helper.

There are edge cases. When both scales are above zero, or both are zero or negative, the selector decides. `double.Parse` throws if a getter returns text that is not a number, so I should check what those getters can return. Tests should cover: scale 1 alone positive with `wendingd1` false and `wendingd2` true, which must reject; both scales positive with "2号秤" selected, where `wendingd2` decides; no scale positive with an empty selector, where either flag passes; and `qiyongwending` equal to "0", which always skips the check.